When a player switches both Music and SoundFX off, a whole game should stay silent, including its ending. Today that is only checked as zero volume at startup, plus direct calls that force sounds on. What is wanted is that the Theme and Beach tracks are paused, the score and end-game sounds are never created, and no sound is announced up to the end-game dialog.

The current mute test sets both PlayerPrefs to 0 and calls Program.Start. It then checks that the game's AudioSource has zero volume and is not playing, and that NGUITools.soundVolume is 0. After clicking a card it checks that there is no "sound: Card". Finally it sets SoundsEnabled to true, calls PlaySound and StopSound directly, and checks that ScoreSound and EndGameSound have zero volume. That last part bypasses the real game flow and actually depends on those sources existing while muted. It never shows that a real ending stays quiet. Sounds that exist but are turned down also count as silence in that test.

I want the test to go through the path a player takes. It clears h.Output before Start so that startup messages are captured. It starts single player and plays a card. It sets CurrentRound to 2 and presses EndTurn, which should bring up DialogEndGame. The test should then check five things: ScoreSound and EndGameSound are null, the output reports "sound paused: Theme" and "sound paused: Beach", and no "sound: " line appears anywhere. The game code probably has to skip creating those effect sources when SoundFX is off and report paused ambient tracks. ScoringTests keeps the audible "sound: EndGame" check for the normal case.